The scheduler service builds a new linked cancellation source on every loop pass and never releases the old one, so each one leaks. Cleaning them up must not make a "run task now" request crash when it lands during the swap.

Each pass of the scheduling loop assigns `_delayTcs = CancellationTokenSource.CreateLinkedTokenSource(stoppingToken)`. The comment explains why a fresh source is needed: one cancelled by a run-now request stays cancelled. The previous source is just dropped. A linked source registers with `stoppingToken`, so an undisposed one probably keeps that registration alive for the life of the service and grows with every pass. I will keep a reference to the old source, assign the new one, and then dispose the old one. That order means the field never points at a disposed source longer than needed.

The `RunTaskNowRequested` handler runs on whatever thread raises the event. It can read `_delayTcs` just before the swap and then call `IsCancellationRequested` or `Cancel()` after the dispose. So I will wrap that body in a catch for `ObjectDisposedException` and do nothing. Missing the cancel is harmless, because the pass that disposed the source has not yet checked whether to run the task. I could take a lock instead, but that is heavier than this event needs. A test should fire run-now requests at the same time as the loop turns over and check that nothing throws and the delay still ends early.